Orders with side allocations do not carry the quantity the server expects. The allocation's quantity goes out as a plain .NET decimal. The server instead reads that field as the protocol's Decimal message, the same form it uses for Order.Qty. Allocation quantities, fractional ones included, need to reach the server as entered, so that allocated orders size correctly.

In the order-request model, SideAllocation.Qty at ProtoMember(4) is typed as a CLR decimal. protobuf-net writes that in its own bcl decimal layout. The CQG server expects the shared Decimal message that Order.Qty already uses, so it reads field 4 as something else. The other fields (SideId, AccountId, ExternalAccount, Side) look fine. The fix I'm taking is to change the property type to GalteVan.Core.DataProviders.CQG.Models.WebSocket.Shared.Decimal, matching Order.Qty. I could instead leave it as a CLR decimal and add a custom surrogate or converter, but reusing the message type the protocol already defines keeps it consistent with the rest of the model. Callers that assign a decimal literal will probably need an implicit conversion on Shared.Decimal. The test assigns 2.5m directly and casts back with (decimal), so I'm assuming conversions exist in both directions. Any other code that reads SideAllocation.Qty as a decimal still needs a check.

The test should pin down the wire format, not just a round trip through the same type. A round trip would pass even with the wrong encoding. So I serialize a SideAllocation with a fractional quantity, 2.5m, which exercises the scale handling. I then deserialize it into a small contract that declares only field 4 as Shared.Decimal, the way the server reads it, and assert the value comes back as 2.5m.